The quality report PDF export has no automated test, so there is no check on its pagination, header info, per-record values or pass/fail statuses. We want a test that exports a realistic gloss project and checks the PDF text page by page.

The DataServiceTests fixture already has the builders I need. Gloss creates a MeasurementData with 20°, 60° and 85° values and a status. Project fills a ProjectData and then projects the common QC data, the same way MainViewModel.CreateWorkspaceData does. Both helpers are private static, so the new report test class cannot use them. I don't want to write a second copy that could drift from how real projects are built. The simplest option is to make both helpers internal so another test class in the same assembly can call DataServiceTests.Project and DataServiceTests.Gloss. Moving them into a shared helper would also work, but it would touch more code for no real benefit.

The report test should pin down the following. Thirty records produce three pages. The first page has the report number, customer, batch and standard info. Rows split across pages at the planned boundaries, newest record first. Failed records show 不合格 and passed records show 合格.